Tidy up small leftovers in the UI layout classes. In this group container there is a stray double semicolon after setting the layout flags, and a counter in the button loop that is never read. Elsewhere, layout rectangles are written with a "00" y-coordinate. None of this changes behaviour. It just makes the code harder to read and invites confusion.

In this class the constructor sets groupStack's layout bounds to a full-width rectangle whose height of 1 is absolute, and makes only the width proportional. That line ends with an extra empty statement. Later, the loop that adds each ImageButtonComponent to groupStack.Children also increments a local x. Nothing reads x, so it is dead state. It probably survives from an earlier version that positioned or indexed the buttons. Removing both is behaviour-neutral. The foreach alone already adds every button in order before Content is assigned. I could switch to an indexed loop, but nothing needs an index, so plain removal is cleaner.

The same cleanup is worth doing in the sibling UI classes, where Rect is written with a "00" y value. It means zero, but it reads like a typo. I'll normalize it to 0. These are compile-only edits, so no new test is needed. Existing layout checks should still see the same bounds, the same flags and the same children order.